Under Mono, dialogs built from full-width rows can open far too narrow. The "Custom Grid" prompt, for one, has opened about 24 px wide, which hides the prompt text and input box. These dialogs should always open at least as wide as their contents, so the custom grid size can actually be entered.

Today `Wide` sets a column span of 2 on the control and adds it to `Body`, and nothing else. Under Mono, a spanning control is left out of the AutoSize column widths. A dialog made only of Wide rows, like the InputDialog behind Layout > Grid > Custom..., therefore gets columns sized to almost nothing, and the whole form collapses. I don't want to drop the span or switch to fixed column widths, because Windows handles the layout correctly. Instead I'll raise `Body.MinimumSize` so its width is at least the control's width plus its horizontal margin and Body's horizontal padding. For the control's width I take whichever is larger: the width it was given, read before adding because the table narrows it afterwards, or its PreferredSize width. I keep any existing minimum by taking the max, so several Wide rows build up correctly. The height stays 0.

The test opens Custom... through the menu and answers the InputDialog. It records how much the client width exceeds the first label's PreferredWidth, then types "3x2", presses OK, and checks that amount is positive. It then asserts the yard switches to Fixed with 3 columns and 2 rows, which also covers the custom grid path end to end.